The horse-rule tests in StableTests share one catalogue of game data, but other tests in the same run can install their own text assets as the current TextAssetManager. When that happens first, the stable tests read someone else's boat names or dynamic data and fail depending on test order. The stable tests need to use the game's own boatnames, dynamic, upgrades and horsetypes data every time they run, whatever other tests have set up before them.

Today Catalogue() builds a small scene through Views.BuildScene, declaring a TextAssetManager with BOAT_NAMES and BASE_DYNAMIC_DATA and a HorseTypeManager with HORSE_DATA. It initialises UpgradeManager from upgrades.txt read off disk, calls Engine.Tick() so the managers start, and caches HorseTypeManager.Instance. After the first call it returns the cached types and never looks at TextAssetManager again. If another test later sets TextAssetManager.Instance to its own assets, the stable tests keep running against that replacement. Relying on the global HorseTypeManager.Instance and a global Engine.Tick also ties the setup to whatever else is in the scene.

I will build the two managers myself on their own GameObjects, StableAssets and StableTypes. I'll fill their fields from Resources.Load("Data/…") through a small Data helper and keep a static reference to our TextAssetManager. UpgradeManager gets the upgrades asset's text. Instead of ticking the whole engine, I'll call HorseTypeManager's non-public Start through reflection on our instance only, so no other test's objects are advanced. On every call, including cached ones, I'll set TextAssetManager.Instance back to our assets before returning our own types. The lock on gate stays around both the first build and the reset. It does not stop another test from swapping the instance after Catalogue returns, so tests running in parallel probably still need a look.

NamesComeFromTheBoatAndCrewLists should take the returned manager into a local instead of ignoring it. A test should show that the stable rules still read boatnames and horsetypes after another test has put in its own TextAssetManager.